Changing the portion size in the nutrient form does not rescale every field. The EU carbohydrates value and the extra solids value keep their old numbers while everything else scales, so the label comes out inconsistent. The form can also end up with nonsense values. Entering a zero, empty or unparsable portion size scales everything by a bad ratio. After loading the whole‑milk example, the first edit to the portion size scales from the wrong starting portion. Every per‑portion field should scale together, and a bad portion size should never corrupt the entered values.

ScaleToPortionSize sets the scaling flag and computes k as the new portion size from ICEAPI.GetWeight(portionSizeTextBox.Text) divided by previousPortionSize. It then multiplies each nutrient text box in its list by k, clears the flag and calls Recalculate. The list of boxes covers fat, sodium, salt, carbohydrates, fiber, sugars, calcium, iron, potassium and others. It leaves out carbohydratesEuTextBox and extraSolidsTextBox, so those two stay at the old portion's values. Nothing guards the division either. A previous size of 0 gives an infinite or NaN k. A new size of 0 multiplies every field by zero and loses the data for good, because scaling back up from zero gives zero again. A blank or invalid entry probably parses as zero and does the same, but I still need to check how GetWeight handles that.

The fix has three parts. I add the two missing boxes to the scaling list. At the top of the method I return early when either the new weight or previousPortionSize is not positive, and I still call Recalculate so derived values refresh. I prefer this to clamping or defaulting k to 1, because skipping the scale leaves the user's numbers untouched until a valid size is entered. I also set previousPortionSize to 100 when the milk example fills the portion box with "100"; otherwise the tracked value is whatever it was before. I need to check where previousPortionSize gets updated after a scale. If that happens somewhere that also runs on invalid input, a zero could get stored there, and the guard would then just skip scaling until it is fixed.

Tests should check four things. Going from 100 to 200 doubles carbohydratesEu and extraSolids along with the rest. Setting the portion to 0 or clearing it leaves every nutrient value unchanged. Loading the example and then changing the portion scales from 100.